The raid tests repeat the same long click sequences step by step: opening the raid lineup from the homeland, picking a hero's card, confirming the attack, and deploying a unit from the combat bar. The shared test helpers already perform these steps internally, but only inside Roy-specific or whole-raid routines that these tests cannot reuse. When the raid UI flow changes, every copy has to be edited by hand, and the copies already disagree: one hero-card lookup never checks that a card was found. Each step should exist once and work for any hero or unit.

The soldier and hero tests in this file each spell out the whole way into a raid by hand. They click PrepareAttack, wait two frames, click ClickAttackButton, wait up to 60 frames for the AttackEnemy button, click it, and then call WarPath.AwaitLineup. After choosing the lineup they click SelectButtonAttack, confirm with OnClickYesBtn, wait for GameAttack.gCtl.GetBeInBattle, and run three more frames. To deploy, they click SelectUnitFromGUI for a unit id, wait a frame, tap a field position, and call WarPath.Fight until an attacking unit with that UnitID appears. The hero test also finds the hero card by scanning every UIButtonMessage_Plus for SelectHeroFromHome and sends OnClick to it directly.

WarPath already does almost the same things, but the steps sit inside larger routines. Plunder opens the lineup and then carries on into Roy's whole raid. TakeRoyAndAttack looks up the card for Roy alone and then attacks. DeployRoy deploys Roy and runs a single frame of fight, with no condition to report back. None of these fits a test that wants a different hero, a soldier, or its own frame budget, so each test copies the lines. Another test file has the same copies: one raid opening before TakeRoyAndAttack, and one attack confirmation before DeployRoy.

I'd rather split WarPath into small steps than write new helpers that sit alongside the existing ones. OpenRaidLineup takes the opening clicks out of Plunder, and Plunder then calls it. TakeHero takes the card lookup out of TakeRoyAndAttack and accepts the hero's unit id, keeping the Assert.NotNull on the card. Attack takes out the confirmation sequence. TakeRoyAndAttack becomes TakeHero for Roy followed by Attack. Deploy takes a unit, a position and maxFrames, and returns the result of Fight rather than asserting inside, so each test keeps its own Assert.True and the frame budgets stay where they belong: 1 for the lone soldier, 40 for the hero, 20 for the soldier after him. A test that only wants to place a unit and move on can still ignore the result.

The card lookup in this file casts b.Par.Obj and would throw a NullReferenceException on card.gameObject if no card matched. Going through TakeHero turns that into a plain assertion failure. The inline code spelled out System.Collections.Generic.LinkedListNode in full. WarPath uses the shorter LinkedListNode, so it presumably already imports that namespace, but I should confirm. The old inline sequence here also ran three frames after the battle started, before the first SelectUnitFromGUI click. I still need to check that Attack keeps that settle time, or that the deploy still works without it. The other file's ruin test went straight from the battle check to DeployRoy, so both paths must hold.

The remaining inline steps stay as they are: the SelectButtonSoldier and SelectSoldierFromHome clicks, the Fight checks on defender HP within 300 frames, and the leadership assertion that the soldier's fullHP is 120. In the other file, the raid opening before TakeRoyAndAttack and the attack confirmation before DeployRoy go through the new helpers too, so no inline copy of those sequences is left.

There is no new behaviour to test; the existing tests are the check. The soldier test must still see the soldier on the field within one frame of fight and a damaged defender within 300. The hero test must still place both units within their budgets and read 120 as the soldier's fullHP. The plunder, flag and ruin tests that use the reworked WarPath helpers should pass unchanged. If TakeHero is given a hero who is not in the lineup, it should fail at its NotNull check rather than further on.